The group cache form asks the wrong questions of the device conditions and code types. To decide whether any current system uses codes, it checks a code-length condition. When groups are added, deleted or renumbered, it stamps boxes under a group-specific security condition. When it validates a dial code, it tags the code as an audio type. The other cache and security screens now use feature-level conditions and a per-cache code type. This form should do the same, so that the right boxes are stamped and group cache codes are checked as group cache codes.

This form talks to dbAccess through the DeviceEnums values in a few places. In the setup path, when m_AnyUsesCodes is not set to True directly, it calls Boxes_ExistForDevCondition with DevConditionTypes.CodeLength. In four places it calls SecureBoxes_SetSecureStamp with DevConditionTypes.SecureGroups: the add path, deleting the first group, the save path guarded by m_UseSecurity, and the edit path where CurrentID differs from GroupID. The dial-code check builds a dbCodeItem with CodeType set to CodeTypes.AudioGL. Each of these names a narrow, event-like condition or an unrelated code type, not the capability this form actually depends on.

The other forms are moving to capability-style conditions. frmSecurity stamps with SecureSource and flags updates for SecureDest and SecureSource. frmPolycom stamps with SecureDest. frmStaticCache uses StaticCache and a StaticCacheCode code type. A group is a destination in the security model, so the group stamp belongs under SecureDest. The "any system uses codes" test should ask UsesCodes directly, not infer it from a length condition. The code item should carry GroupCacheCode so that validation treats it as a group cache entry. I could add new group-specific members instead, but that would work against the consolidation the other forms follow. Keeping this form on the shared conditions means one definition decides which boxes take part.

I am only swapping the enum arguments. Control flow stays as it is: the stamp is still written before the step that flags boxes by their updated stamp, the delete path still stamps only when lvItemList.Count is 0, and each failure still clears AddOK, IsOK, Ret or GoodUpd. I still need to check how dbAccess maps SecureDest and UsesCodes to box selection, and how the code-validation routine uses GroupCacheCode. It probably checks duplicates or ranges per type. I also need to confirm that no other use of SecureGroups, CodeLength or AudioGL remains elsewhere in this form.

Tests should pin down four things. m_AnyUsesCodes is true exactly when some box meets the UsesCodes condition. With security on, adding, deleting or renumbering a group stamps the SecureDest boxes, once per operation. A failed stamp still aborts and rolls back. A dial code entered here is validated as GroupCacheCode, with the current code kept apart from the one being replaced.